Several local variables and parameters in this plugin's memory-editing code have names that don't match what they hold. That makes the bit-twiddling hard to follow and invites mistakes. The string reader calls each byte `len`. The `ReadMemory` width parameter is called `bit`, but it is a byte count. `读与80值` takes a byte value through a parameter named `addr`. The write routine reuses a variable named `addr` to hold a byte's contents. I want these names to say what the values are, with no change in behaviour. The doc comments then no longer need to explain the misleading names.

Right now `GetName` reads bytes one at a time into `len`. It normalises each read to 0–255 with `+ 256) % 256`, appends it, and stops when the byte is 0 or 30 bytes have been collected. Nothing in it is a length; `len` is just the current byte, and the doc comment has to say so. `ReadMemory(int address, int bit = 4)` passes `bit` straight through as the read width. Its own summary talks about four-byte and one- or two-byte reads, so `bit` misdescribes a byte size. `读与80值(int addr)` tests bit 7 of its argument, and its comment has to warn that the argument is a value and not an address.

The worst case is in the write method. It declares `int p = 0, addr = 0;`. Later it loads byte 33 into `addr`, sets or clears bit 2 for ckbS16 and bit 7 for ckbS18, and writes the result back. A reader seeing `addr` there would reasonably expect a location, not the byte being edited. Other writers in the sibling plugin use `baseAddress` for real addresses, which makes this confusing across files.

My plan is to rename `len` to `val`, `bit` to `size`, and the `读与80值` parameter to `value`. For the byte-33 edit I can drop the `addr` local and reuse `p`, which is already declared as an int in the same method. I could add a fresh, well-named local instead. But `p` is free at that point and keeps the declarations minimal. I still need to check that nothing after the byte-33 block reads `p` expecting an earlier value. The merged result is written immediately, so reusing it should be harmless. The doc comment on `GetName` gets the new name, and the one on `读与80值` gets reworded to drop the "not an address" caveat, since the new names carry that meaning.

Renaming `ReadMemory`'s optional parameter could affect any caller that passes it by name. I should search for `bit:` in call sites. Positional calls like `ReadMemory(baseAddr + 33, 1)` are unaffected. The companion plugin has the same `ReadMemory` and `读与80值` shapes, and it uses `baseAddress` as a local in its write routines. Those should get the same renames so both files agree.

Since this is meant to be behaviour-neutral, a test should pin down existing outputs. `GetName` should return the bytes up to and including the 0 terminator, or exactly 30 bytes when there is no terminator. The byte-33 write should preserve all bits except 2 and 7, and set or clear those two according to the two checkboxes. `读与80值` should return true exactly when bit 7 of its argument is set.